In the orphan-region check, the local names are swapped against what they hold. `regionLength` holds the boundary's Width and `regionWidth` holds its Height. This makes the code misleading to read and maintain. The names should match the dimensions they store, and the behaviour should stay exactly as it is.

The loop over `myBoundaries` divides each region's Width and Height by `radix`. It stores Width in `regionLength` and Height in `regionWidth`. It then treats the region as an orphan when the larger of the two is at most `orphanSize` or the smaller is at most 2. Both tests use only Max and Min, so which variable holds which dimension never changes the result. The naming is wrong in a way that makes the next reader second-guess the logic. It matches the mismatched names being cleaned up elsewhere, such as `upscaledWidth` for a reduced size and `newRows` holding a width.

I'll rename the pair to `regionWidth` for Width and `regionHeight` for Height, and update the Max and Min calls to match. I won't swap the operands or touch the integer truncation, since the outcome must stay identical. The one trap is that `regionWidth` already exists and currently holds Height, so every use has to be checked. Any later reference in the loop body probably needs a look too. A test should confirm that the same regions are still classified as orphans as before, including narrow regions whose smaller side is 2 or less.